When a tree node places its hosted control, setting the control's or panel's parent, bounds and visibility causes the host to lay out the tree again, sometimes while it is already doing so. This produces redundant or re-entrant layout passes. Placing a hosted control should not trigger another layout of the host.

Right now, after getting the bounds from GetBounds, the placement method works on the host directly. If there is a HostPanel, it sets the panel's parent, Bounds and Visible and then resets r's location to the origin. After that it reparents _control to the panel or the host and sets its Bounds and Visible. Each of these property changes on a child of host can raise a layout on host. Since this code is probably called from the host's own layout of the tree, the host can end up laying out the tree again from inside that layout.

I'll put the whole placement block inside host.SuspendLayout() and a try/finally that calls host.ResumeLayout(false), so nothing is left suspended if something throws. I pass false because the tree already positions the control itself, so no layout should be queued afterwards. ApplyStyle stays outside the suspended region. A test should check that placing a hosted control, with and without a panel, does not raise Layout on the host.